The CaptureHost example can send only one setup event per run. It opens the setup script, sends that one action with its data, and closes the script again. A real host keeps the script open and sends it a sequence of events. Because of this, behaviour that spans events cannot be reproduced or tested. One example is a field change that should open setup at the next post-load unless a pre-unload comes first. The "event" command should accept several actions in one run, each followed by its optional data, and send them in order to a single open script.

Today the "event" branch parses args(2) as a KfxActionValue and takes args(3) and args(4) as optional data, defaulting to empty strings. It calls ActionEvent once between OpenScript and CloseScript, then saves the batch class with oData.Apply only when the result is kfxReturnOK. Any state the script keeps between events is therefore lost. The new test needs to send kfxActionFieldDelete and then kfxActionPostLoad, or FieldInsert, PreUnload and PostLoad, to one script. That cannot be expressed with the current command.

I don't want a separator token or a fixed count per event, so I'll let the arguments speak for themselves. A token that [Enum].IsDefined recognises as a KfxActionValue name starts a new event. Everything after it up to the next action name is that event's data. I collect the data into a list and pad it with two empty strings, so data1 and data2 are always present and any extra data is ignored. A data value that happens to equal an action name would be read as a new action. That seems acceptable for a test host. The first token after the file is still parsed strictly, so a bad action name still throws as it does now.

I'll loop while arguments remain and send each event in turn. I'll print each action with its result name and number so a run shows what happened. The loop stops at the first result that isn't kfxReturnOK, and the batch class is saved only when every event succeeded. The usage line needs to mention the repeated actions. On the test side, the setup dialog helper should drive the host with arbitrary arguments so event sequences can open the dialog. The tests should pin down two cases. A field delete followed by post-load opens setup on the fields tab. A pre-unload in between keeps the dialog from opening.